The medical mod's sources spell out long namespace-qualified type names inline, for example System.Text.RegularExpressions.Regex and System.Collections.Generic.List, even where a short name would do. This makes the order-amount parsing and the store-table row regrouping harder to read and review than they need to be. The same clutter shows up in the other files of the mod, such as the UI code using TMPro and UnityEngine types. I want these references written with their short names, consistently across the mod. Behaviour must stay exactly the same.

In this file, the order-sentence handler pulls the first run of digits out of the plain text with a fully qualified System.Text.RegularExpressions.Regex.Match. It then sets playerDefinedAmount to 1 when there is no number, or to the value clamped to 0..10. The table postfix reads the rows through rowsProp as a fully qualified System.Collections.Generic.IList<object[]>. It then builds medRows, items, storeRows and result as fully qualified generic lists. Nothing is wrong at runtime. The long names are noise in lines that are already dense, such as the divider expression and the blank-row filter.

The fix is to write Regex, IList<object[]> and List<object[]> by their short names. The other route the code suggests is to leave them qualified for explicitness. I don't want that here, because the same file already calls ToList and Take unqualified, so it relies on using directives anyway. The sibling files are getting the same treatment, with TMP_FontAsset, Material, GameObject, Color and Vector3 also moving to short names, so the mod ends up consistent. I need to make sure the file carries using directives for System.Collections.Generic and System.Text.RegularExpressions. If one is missing, I add it at the top, since short names won't compile without it. That still needs a look before I change the call sites.

The edge case is ambiguity. A short name that resolves to more than one imported type breaks the build, and a short name that resolves to the wrong type changes meaning. For Regex and List I don't expect a clash with the Unity or game namespaces, but I'll let the compiler confirm it. The as-cast to IList<object[]> has to keep its exact element type. The cast returns null when the rows object isn't that list, and the early return on null or an empty list depends on it.

A test should pin down that nothing moved. "bandages 3" still yields 3, a sentence with no digits yields 1, and a digit run too long for int still throws inside the try, so the sentence falls back to the vanilla parser. On the table side, medical rows still regroup under their own header, the "-----" divider is still repeated, and leading or doubled blank rows still collapse.